ImageEditor copies the whole image file into memory and keeps that copy alive as long as the bitmap, so large images cost memory twice. Opening should not hold a second copy, should still fail early without the requested write access, and should still honour validateImageData.

Today the constructor opens the file with FileShare.Read, copies it into a MemoryStream and builds m_Bitmap from that stream. GDI+ needs its source stream for the bitmap's whole life, so the buffer stays alive next to the decoded image. I want to load with Image.FromFile and let the file stay open until the editor is disposed, instead of keeping a byte copy. I still open a FileStream first, because asking for ReadWrite when readOnly is false is what makes a non-writable file fail early. When validateImageData is set, I decode once from that stream with validation and dispose the result right away. I also widen sharing to FileShare.ReadWrite, probably so the check does not fail on a file already held open elsewhere.

Edge cases and follow-ups: FromFile no longer asks for embedded colour management as the old call did, which needs a look. Saving back to the same path while the file is locked also needs checking, as does whether Dispose frees m_Bitmap when ownsBitmap is set. Tests should cover three things. Opening a read-only file for writing must throw. A corrupt file must be rejected when validation is on. The file must stay locked until Dispose and be free afterwards.